The data-access helpers in GestionDesStocks.Constans have a habit of building a throwaway DataTable and then overwriting it with the result of Connection.AfichResult. The parameter lookups GetPArametres(int) and GetPArametres() do this too. The pattern is noise: it suggests the empty table matters when it never does. I want these helpers to read cleanly, with the same queries, the same results and the same behaviour as now.

Both overloads of GetPArametres start with `new DataTable()` and then immediately assign the table returned by Connection.AfichResult to the same variable. The first allocation is never read, so it is dead work that misleads the reader. Declaring dt directly from the AfichResult call gives identical behaviour. The query text stays the same, including the id concatenated into the id lookup. The positional column reads also stay, as do the Rows[0] access, which still throws on an empty result, and the unordered "first row" choice in the parameterless overload. I am deliberately not touching those here, because this is a readability cleanup and not a behaviour change, and the existing comments describing them stay accurate.

A related redundancy shows up in sibling helpers: the payment list by invoice id keeps a temporary that is only returned, and GetDevieWithID declares dt and assigns it separately. I am tidying those in the same pass to keep the style consistent. The remaining helpers probably need a look for the same thing. No new test is strictly needed, but any existing test that fetches parameters by id and without one should still pass unchanged. That would pin down that the returned Parametre fields are exactly what they were.